The paging helper stores a page's starting offset in a variable named `fm`, which says nothing about its purpose. Give it a descriptive name so the slicing logic reads clearly. Behaviour must not change, and the helper's callers and results stay as they are.

The method computes `fm` as (PageNumber − 1) × EntriesPerPage, widened to long. It is used only when PageNumber is above zero and `fm` is below all.Length. It then feeds the count calculation, which takes the smaller of the remaining entries and EntriesPerPage, and the Array.Copy source index. The value is the zero-based index of the first entry on the requested page, so I'll call it `firstIndex`. This matches the rename pass over the other cryptic or misleading names, such as `dd` becoming `path` and the swapped immediate/tree group names.

This is a pure rename. The long arithmetic, the bounds check, the narrowing cast at the copy and the Page<T> result stay identical, and nothing else in the file needs to change. Existing paging tests should keep passing unchanged. They are worth checking to confirm that page 0, a page just past the end, and a partial last page still behave as before.